The CCP master waits a fixed 1000 ms for a command reply and cannot tell when a connected slave silently disappears. The reply timeout should be adjustable as a user setting. While connected, the slave should be checked on a configurable cycle, and the connection should be marked lost when it stops answering.

Today the CCP client hardcodes `Timeout = 1000`. `setConnected` only flips `mConnected` and raises the state-changed event. Nothing probes the slave afterwards, so a slave that is powered off or unplugged still looks connected until some later command fails. I want both values in user-scoped settings next to the existing CCP ones. The timeout is kept as a factor in steps of 25 ms with a default of 40, so it stays 1000 ms out of the box. The test cycle defaults to 1000 ms.

In the client, `Timeout` becomes the factor times 25. `setConnected` disposes any old `mTestTimer`. When connected, it starts a `Timer` that sends `CmdTest` to the station address each cycle and calls `setConnected(false)` on `CmdResult.Timeout`. `Dispose` must also dispose the timer. I still need to check how `request` behaves when the timer callback overlaps with a foreground command. Tests should pin that a missing reply drops the connection and that the state-changed event fires.